Field definitions in the generated data-contract classes record their ids as unsigned values, while `getFieldDef` and the switch on `fieldId` work with plain `int` ids. Field ids should have one signed integer type everywhere, so that definitions, lookups and comparisons agree without casts.

Today `getFieldDef` takes an `int fieldId` and switches on `case 4728564`. Yet the matching `XmlManagedMsg.Fdef` is built with `(uint)4728564`, both in that branch and in `getAllFields`. Other contract classes do the same with `u`/`U` suffixes. The id therefore changes type between the lookup key and the stored definition.

The cleaner fix is to make the `Fdef` id parameter `int`, which probably happens alongside this, rather than adding casts at every call site. Once the parameter is `int`, a `uint` argument no longer converts implicitly, so every generated class has to drop its cast or suffix. That includes the other files and the generator templates, which still need a look.

The ids here are well below `int.MaxValue`, so nothing wraps. Any id above that range would need checking. A test should pin down that `getFieldDef(4728564)` and the entry in `getAllFields` carry the same id and equal the `int` key.